When the provider on the file manager controls (upload, file grid, toolbar, folder navigation) is set after initialization, or comes back from control state on postback, the controls keep the first provider's template. The upload control also keeps working against the wrong provider. Switching providers should give each control the new provider's template, or the default one, and a manager for the new provider.

In CreateChildControls the upload control writes the loaded template into this.template. That is the provider's template file when it exists on disk, otherwise a DefaultTemplate. Once set, that field is never cleared, so every later build skips template selection and reuses whatever the first provider gave it. The manager has the same flaw: it is created once and never checked against providerName. So a provider assigned after init, or restored from control state, leaves a stale manager behind, and manager.Provider then points to the wrong template path.

I'll keep this.template only for an explicitly set Template and pick the fallback into a local variable on every build. That way the provider file and the default can change when the provider changes. Before that, I recreate the FileManager whenever it is null or its Provider.Name differs from providerName. The file grid and toolbar need the same fix. Folder navigation needs the template part, and its manager handling probably needs a look too. The existing rule stays in place: a missing file falls back to the default rather than failing in LoadTemplate.

A test should set the provider after init and confirm that the new provider's template is instantiated. It should also check that an explicit Template still wins, and that going back to a provider with no template file gives the default.